The end-of-transmission terminator (byte 4) is written as a bare magic number wherever messages are sent or read, in both the pump service client and the warning library's serial output. All peripherals should share a single definition of this terminator so that they stay in agreement and the protocol is obvious to readers.

Today the pump client appends (char)4 to the message, encodes it as UTF-8 and writes it to the stream. On the read side, it collects bytes from ns.ReadByte() until it sees 4, and throws an IOException on a negative result. The warning library does the same on a serial port, adding (char)4 after the JSON. The framing is therefore duplicated as literals in separate libraries. A private constant in each class would only move the duplication around. Since the terminator is a cross-peripheral protocol detail, I'll use the shared Agas_Common.Peripherals.EotSck.Eot in every place.

The constant has to be a char for both uses to keep their meaning. A string could not be compared with the int from ReadByte. An int would be concatenated as the digit "4" instead of the control character. Char 4 encodes to the single byte 0x04 in UTF-8, so the bytes on the wire should not change. A test should check three things: sent data ends in 0x04, reading stops at 0x04 and leaves it out of the payload, and end of stream still throws. Other literal 4s in the codebase probably need a look too.